The skip cost on the pause screen is computed from the wrong recommended bow. It looks up hunt N's row instead of row N-1, and it treats bow ids as 0-based when they are 1-based. As a result, players see a price that is wrong or out of range. The skip cost should be half the gold price of the bow actually recommended for the current hunt. The tutorial hunt 0 should use hunt 1's recommendation.

In Update, PauseScreen indexes Prog_Hunt_Recommended_Bow directly with ProgressionHuntNumber. It then uses the parsed bow id directly as an index into Storage.BowPrice_Gold before halving the result. The recommendation table holds hunt N at row N-1, and the tutorial hunt 0 has no row of its own. Bow ids start at 1. So each lookup is shifted by one. On the last hunt, or for the highest bow id, the index can probably run past the end of its table. Since this runs every frame, that would throw every frame.

I'll map the hunt number to N-1, clamp hunt 0 to row 0, and subtract 1 from the parsed bow id. The halving with integer division stays as it is. LevelFailed carries the same expression, so it needs the identical fix to keep both screens quoting the same cost. A test should check that hunt 0 and hunt 1 show the same price, and that a mid-range hunt shows exactly half its recommended bow's price.